Clicking the Seatbelt button again after it has already been fastened should not add more points. Driving out through the wrong right turn should also fail the run without crediting anything. Today the running total can be inflated by repeated clicks or by a failed turn, so the score no longer reflects correct driving.

The seatbelt test clicks once and expects a total of 400, with the SBO indicators on and the SBF ones off. I suspect the handler credits its points on every click, so more clicks keep raising the total. I want the credit to happen once per run. I'll guard it with an "already awarded" state instead of disabling the button, because the button still has to drive the seatbelt indicators. The test should click twice more and still expect 400 with SBO1 and SBO2 active. That also covers a click that might toggle the belt off and back on.

In the wrong-right-turn case, OPI is set to false on the tutorial's Fail and the car exits "WRT". The wrongRIGHTturn sign shows and the run fails, but the exit path probably still adds the turn's points before or regardless of that check. Points should only be credited when the turn is legal. The test should assert that Total is 0 next to the existing failure assertions.